The two Excel export routines in CommLibrary are hard to read because of how their local variables are named. One builds the column list for the CREATE TABLE statement in a variable called `tmp`. Another holds the INSERT placeholder list under the misspelled `sqlvaules`. Anyone maintaining these methods has to work out what each string is for. The names should say what the strings hold and be spelled correctly, matching the existing `sqlField`. This is a readability clean-up only: the SQL produced and the rows written to the workbook must stay exactly as they are.

Both export paths follow the same pattern. The one that walks `source.Tables` loops over each `DataTable`'s columns. For every column it appends a bracketed caption followed by `varchar(200),` to one string and the bracketed caption to another. It trims the trailing comma from both, runs `create table` with the first, then builds a `?,` placeholder list per row for a positional INSERT. The `DataGridView` path does the same into a fixed `[Output]` table, skipping columns and cells that are not `Visible`. In both places the column-definition string is called `tmp` and the placeholder string is called `sqlvaules`. The third string, `sqlField`, already has a sensible name, so the other two stand out.

Nothing is functionally wrong. The problem is only that `tmp` says nothing and `sqlvaules` looks like a typo for values. Renaming them to `sqlColumns` and `sqlValues` gives three parallel names that match the three SQL fragments being assembled. I considered a larger refactor, because the two methods clearly duplicate the build-trim-execute logic and could share a helper. I'm not doing that here: it would change structure and carry real behavioural risk, while the goal is purely naming. The same applies to switching the concatenation to a `StringBuilder` or `string.Join`. That would be nicer, but it is a separate change.

The rename has to be complete within each method. That covers the declarations, the `+=` appends inside the column loop, the `Remove(Length-1)` trims, the `create table` command text, the per-row reset to an empty string, the appends inside the cell loop, and the final INSERT command text. Missing any one of these would either fail to compile or, worse, leave a stale reference if another variable shared the name. These are locals declared inside each method, so nothing outside has to change. The Chinese comments next to the declarations describe purpose and still apply, so I'll leave them alone. A related clean-up in the year-list helper renames `ComBoxMonth`/`dtMon` to year-based names for the same reason. It fits the same pass but is independent.

Edge cases are unaffected because the logic is untouched. A table with zero columns (or a grid with no visible columns) still calls `Remove(Length-1)` on an empty string and throws, exactly as before. In the grid path, `tableColumnCount` is `source.ColumnCount` and the cell loop filters on `dr.Cells[i].Visible`. The placeholder count still tracks the visible columns in `sqlField` in the same order, because the renamed appends and the parameter adds stay inside the same `Visible` check. The positional-binding comments about `?` parameters remain accurate.

I should also confirm that no other method in the file declares its own `tmp` or `sqlvaules` that might be meant to stay. Both names are common enough that a blind find-and-replace across the file could touch unrelated code. I'll scope the rename to these two methods.

For testing, the behaviour to pin down is the generated SQL and the resulting workbook content. Exporting a small `DataSet` with two tables, and a `DataGridView` with one hidden column, should produce the same CREATE TABLE and INSERT text as before. Each value should be written as a string into the matching column, and the hidden column should be absent. A build is the main guard against a missed reference, and a quick export compared with one done before the rename confirms nothing moved.